The dictionary-import callback in the BabTTS .NET wrapper is hard to read because it uses one-letter locals: the native import-info pointer is called `i` and the returned action is called `a`. In a method full of pointer dereferences and a long switch, this makes the code easy to misread. In particular, `i` looks like a loop counter. I want the locals in `OnDictImport` to have descriptive names so the handler is easier to review and maintain. Its behaviour must stay exactly the same: the same events are raised for each reason, and the same action is written back to the native structure.

`OnDictImport` receives a `void* data` from the native dictionary import. It casts it to `BABTTSIMPORTINFO*` and builds a managed string from `szText`. It then switches on `dwReason` to call one of the `raise_OnDictImport...` helpers. Depending on the case, the helper gets the line and the text, the line and `dwValue`, or, for `IMPORT_OVERWRITEWORDINFO`, the text plus the result of `ToOverwriteInfo`. The returned `BabTtsDictProcActions` is stored in a local, which starts as 0 and keeps that value for unhandled reasons. The local is then cast to int and written to `nAction`.

The problem is naming only. The pointer is `i` and the action is `a`. With eleven case lines all assigning to `a`, several of them also dereferencing `i->`, a reader has to keep translating. `i` especially suggests an index rather than a pointer into unmanaged memory. I will rename the pointer to `info` and the action to `action`. `text`, `dic` and `line` already read well, so they stay.

I also considered reshaping the method, for example using a switch expression that returns the action directly, or moving the `text` construction into only the cases that need it. I am not doing either. Both would change evaluation order or structure in an unsafe method for no functional gain. Deferring the string creation would also change when `szText` is read, and that is not what this task asks for. A pure rename keeps the change trivially reviewable.

I need to check for collisions. The class has a method `GetInstanceInfo(out BABTTSINFO info)`, but that `info` is a parameter of a different member, so a local named `info` inside `OnDictImport` does not clash. `action` is not used elsewhere in this method. `ToOverwriteInfo(info)` receives the same pointer it did before. Nothing outside the method refers to these locals, so no other file has to change.

Behaviour must be identical. The default action remains 0 for reasons not listed in the switch, and every case still calls the same raise helper with the same arguments. No new test is strictly needed. If import tests exist, they should still pass unchanged. A useful pin would be that an import reporting a given reason sets `nAction` to the value returned by the corresponding handler, and that an unknown reason leaves it at 0.